The sync-mode constant that decides between "changes since the last tick" and "everything changed since the atom was taken over" currently lives on TAStation. It is used by the morph, clothing, hair, bool and browser serializers and by the tests. The mode belongs with the general station, so every caller should take it from there. Sync behaviour must stay exactly the same.

Right now the serializers compare their mode argument with TAStation.ModeDiff. BoolChanges, ClothingChanges, HairChanges and MorphChanges return their accumulated diff dictionaries when the mode matches. The browser JSON emits the url under ModeDiff even when it has not changed, and under ModeDiff the top-level JSON builder sends morph, clothing and hair together instead of rotating them on _forceTick % 3. The rule tests call BoolJSON, MorphJSON, ClothingJSON and HairJSON with TAStation.ModeDiff too. I'm putting ModeDiff = 1 as a documented const on Station, noting that 0 is the per-tick mode. I'm not leaving an alias on TAStation, because two sources of truth could drift apart.

Every reference has to move over. That covers the serializer files, the JSON builder and these tests, plus probably callers I still need to look for, such as whatever handles the page's full-state request. TAStation's old constant probably goes away, so the compiler should flag anything I miss. The tests already pin the behaviour: mode 0 gives null when nothing has changed, and ModeDiff returns the accumulated state, for example collisionEnabled '0', Smile '0', Shirt '0', Long '1'. They only need to reference the new location.